The shape line business in Lanvemex.Vision.Business still calls members of the shape, element and line table types that those types no longer offer in the same form. Among them are setting an element's mirror type through a setter method, asking the line table to split a key into main and sub numbers, reaching grading data through getter methods, and asking the table to add a main line. As a result the code no longer builds against the current component model. It should work against the current members with unchanged behaviour: the same mirror toggling, insertion rules, grading rejection and grouping checks.

Right now the code flips an element from RepeatMirrored to RepeatMirroredRight and back by calling SetMirrorType. It gets the main and sub index of a line key by passing the key to shapeLineTable.GetFromKey with two out parameters. It refuses graded shapes by checking singleShape.GetShapeData()?.GetGradingData(), and it gets a fresh main line for a non-recreatable item from shapeLineTable.AddMainLine. The component types now offer MirrorType as a settable property and ShapeData and Grading as properties. The key itself answers GetTableMainNumber and GetTableSubNumber, and the table hands out a free main key through GetFreeMainKey. The other pieces of ShapeLines are moving to the same member set, for example RepeatFactor, CoordinatesToShapeLine and AllShapeElements, so this file has to follow.

I am keeping each edit to a one-for-one swap and leaving the surrounding logic alone. The sub index 0 check that blocks insertion before the main line stays. So does the grouping refusal when first and last lines have different main numbers, unless the first is 0, or span more than one section. The graded-shape NotSupportedException still fires before any item is touched. I keep the mainLineIndex and subLineIndex locals and just assign them from the key, so the code that reads them does not change. I am not adding a helper on the table to mimic the old out-parameter call. The key already carries its numbers, and a wrapper would only hide that.

The one swap that may not match exactly is AddMainLine versus GetFreeMainKey. The old name suggests it also created a table entry, while the new one may only reserve or return a key. The code right after it calls item.SetMainLine with the result, so it probably works. Still, I need to check that GetFreeMainKey hands back distinct keys when called repeatedly in the loop, and that nothing relied on the table entry existing at that point. I also need to check that GetTableMainNumber and GetTableSubNumber decode keys the same way GetFromKey did.

Tests should pin down a few things. Inserting before a line whose sub number is 0 returns false. The mirror type toggles both ways around the operation. A shape with grading data throws NotSupportedException and leaves nothing changed. Grouping lines from two different main lines is refused. Successive non-recreatable items get distinct main lines.